In the synchronization status panel's update logic, the local that holds which label attribute to display is called `attribute2`. The name says nothing about its role and makes the branch that picks the synchronized or non-synchronized label harder to follow. Rename it so its purpose is clear to readers, with no change in behaviour.

The code starts a local `attribute2` as null. When `enumAttribute` holds 0, it assigns `nonSynchronizedLabelAttr` to it, and when it holds 1, it assigns `synchronizedLabelAttr`. Later, only if it is non-null, it calls `SetText(attribute2.AsString())`. For any other value, or when `enumAttribute` is null, it stays null and the text is left alone. The only thing wrong is the name, which gives no hint that it carries the label's attribute. I'll rename it `labelAttribute`. That fits the `...LabelAttr` fields it takes its value from and the `bitmap` local that sits beside it.

This is a pure rename inside one method. I need to change the declaration, both assignments, the null check and the `SetText` call, and nothing else. I'll leave the nearby comments alone, because they describe behaviour that stays exactly the same. This is a local in a single method, so no other file refers to it. No new test is needed. Any existing test should still show the synchronized label for value 1 and the non-synchronized label for value 0, and should show the text unchanged for any other value.